Story scripts cannot yet reach several of the scene's interfaces. The decisions panel is in no scene, and the scan dialog is built but not registered with the proxy. Flowcharts need to show the decisions panel, and they need to drive the scan dialog and the camera and eye effects. Without that, scripted scenes cannot use these interfaces.

Right now the scene builder registers the menu, inventory, investigation, dialog options, choice, preview, inspect, tutorials, pairings and rebuild signal with the proxy. DecisionsPanel is not in that list. It also takes its decision pairs up front, and nothing in the scripts shows it yet, which is why no scene holds it. Effects builds the scan dialog but does not register it, so the proxy probably can't resolve it for commands. My plan is to make DecisionsPanel take only the canvas and build just the selector and its start button. A separate DecisionPair will add the setters, so the panel can live in the scene and pairs can be attached later. I'll pass it to Register here, and I'll give Effects the proxy so it can register the return value of ScanDialog.

New Fungus commands will drive these: a decisions selection command, CameraOptions, FirstPersonEyeOptions and DemonEyesDamage. The decision test should move to CommandTest and find the selector in the started game. It should run a block holding the selection command and check that the block finishes only after Start is pressed, and that the panel then fades out and its setter is hidden.